The script host advances game time in two places with the same frame-counting logic. The "wait" command and the hold duration of the "touch" command each do their own countdown. The touch version also folds the first-frame Began phase into that countdown, and it re-adds and clears the touch on every frame, which makes it hard to follow. I want one shared way to run a given amount of game time, used by both commands, so that waits and touch holds always agree on how many frames they run. Script behaviour should not change.

Today "wait" steps frames with a loop that starts from the requested seconds, subtracts Time.deltaTime after each Frame.Step, and stops once the remainder is no more than half a frame. "touch" has its own version of that loop. Its condition also keeps going while the touch phase is still Began, so the first frame always runs. Each pass adds the touch to Input.touches, steps a frame, clears the list, and then switches the phase to Stationary. The two loops can drift apart if either one is edited.

I plan to pull the countdown into a small static helper that takes seconds and steps frames with the same half-frame rule, and to call it from "wait". For "touch", I'll run the Began frame by hand: add the touch, step once, then replace Input.touches[0] with a Stationary copy, since Touch is a struct. After that I call the helper with the hold time minus one Time.deltaTime and clear the list at the end. This runs the same number of frames as the old loop: one frame always, then more while the remaining time is above half a frame. A zero or missing hold still gives exactly one Began frame, because the helper does nothing for a negative amount. I'd rather do this than keep a combined loop condition, because the helper then means one thing everywhere.

One real difference is that the touch now stays in the list across the hold frames instead of being cleared and re-added around each step. I should check that nothing else changes Input.touches during Frame.Step. Tests should pin down the frame counts and phases for "wait 0", "touch x y", and a touch with a hold of several frames.